The player controller's spawn selection and bat-push code use variable names that describe something other than what the values hold. The spawn search tracks the largest minimum distance found so far, but its name suggests a "doubled" distance. The push code names the vector to the opponent and the force applied to them as if they were a magnitude and a hit depth. This makes both routines hard to read and easy to break when editing. I want the names to match what the values mean and the push log line to be a bit cleaner, with gameplay behaviour left exactly as it is.

In setupSpawnerInvoke, desiredDoubledDistance starts at 0. For each free spawner it is compared against minDistance, the spawner's nearest distance to an opponent. When minDistance is larger, it takes that value and bestSpawn records the spawner. The variable is simply the best minimum distance seen so far, and nothing is doubled, so I'm renaming it bestDistance. The comparison stays strictly greater-than, and the starting value stays 0. The no-opponents case in the existing comment still holds: every minDistance stays at MaxValue, so the first free spawner wins.

In the push branch, reverseMagnitude is the localPosition offset from this player to otherPlayer. It gets normalized, and then its x is overwritten with plus or minus magPushForce depending on its sign. So it carries a direction, not a magnitude, and I'm calling it pushDirection. After the overwrite it holds a signed strength rather than a unit direction, but only the sign ever influenced the result, so the name still describes what it contributes. hitDepth starts as (0, magPushForceUp), gains the signed sideways x, and is then passed to AddForce on the opponent's Rigidbody2D. That is the push force, so it becomes pushForce.

I considered reworking the sign handling into a single expression, but I'm leaving the two if blocks alone. This change should be a pure rename. The second check reads the already-overwritten x, and since magPushForce is probably positive, it does not flip the result, so I don't want to touch that logic here. The trailing + "" in the "Push: " Debug.Log adds nothing, because string concatenation with the vector already produces the same text, so I'm dropping it.

No other code refers to these locals, so nothing else needs updating. A test should pin down that behaviour is unchanged. For a fixed set of spawners and opponent positions, the same spawner is chosen, including the first free one when no opponents are alive. For an opponent on either side within distToBatter, the force passed to AddForce has y equal to magPushForceUp and x equal to magPushForce with the side's sign.